The installer-building COM object raises disk prompts, build progress and build completion through its source interface, but .NET callers have no way to subscribe to these on the class. Client code should be able to attach handlers to DiskPrompt, BuildProgress and BuildComplete directly.

The class in this file is the runtime-callable wrapper for the BralaNo Vli object. Today it exposes only methods, the last being SetInstallerTypeAsPackage with DispId 35. The dispatch source interface _IBralaNoVliEvents is declared with DiskPrompt, BuildProgress and BuildComplete, but nothing surfaces them as .NET events. So a handler cannot be attached from managed code without hand-written connection-point plumbing.

I'm taking the standard interop route. An _IBralaNoVliEvents_Event interface marked ComEventInterface points at _IBralaNoVliEvents_EventProvider, and the BralaNoVli coclass interface inherits it. Then this class declares the three events as virtual extern with InternalCall on the accessor methods, and the runtime routes add and remove to the provider. The main application class gets the same treatment for its three events.

The provider's Finalize must unadvise every remaining sink and release the connection point without throwing. The sink helper and the provider's add and remove methods still need a look. A test should subscribe to and unsubscribe from each event, check that the callback arrives with the right arguments, and check that tearing down with sinks still attached does not throw.